Parsing a two-point insertion-loss string such as frequency:loss pairs fails or gives wrong values on machines whose regional settings use a comma as the decimal separator. The parse should read the same numbers regardless of the user's locale, so configurations behave identically everywhere.

The method splits the point string on ',' to get two entries, splits each on ':' into frequency (GHz) and insertion loss, and then calls double.Parse with no format provider. That means it uses the current culture. On a German or French system "12.5" either throws a FormatException or is read with the '.' treated as a group separator, giving a value far too large. The format is fixed by us, with '.' as the decimal point and ',' already used as the pair separator, so the culture must not influence it.

I pass CultureInfo.InvariantCulture to each of the four double.Parse calls and add the System.Globalization using. Changing the thread culture globally would be more invasive. The GHz-to-Hz scaling and the call to Build stay as they are. A test should run the parse under a comma-decimal culture such as de-DE with fractional inputs and check both frequencies and losses. Other parsing in the project probably needs the same check.